The terminal's public options and selection API still rely on types from a separate interop namespace, with names that don't match how the rest of the library talks about them. The colour scheme setting on TerminalOptions is called ColorScheme, but its values come from a differently named type. The default selection mode is called "Normal" next to "Block". Text intensity is carried by an internal type whose meaning isn't clear from its name. I'd like these to sit in the main Rebex.TerminalEmulation namespace under consistent names, using ColorScheme and TextSelectionMode.Standard, so callers don't need the interop import and the names say what they mean. Screen rendering and selection should behave exactly as they do today.

The screen class currently imports Rebex.TerminalEmulation.Interop for three kinds of values. It decides how to colour cells by comparing options.ColorScheme with TerminalColorScheme.Native. It stores the current intensity in a field of type HWB and treats HWB.B as bold. It checks selectionMode against TextSelectionMode.Normal. The rest of the namespace is moving to the new names. TerminalOptions now exposes ColorScheme as a property of type ColorScheme. TextSelectionMode now has Standard and Block. The parser interface DUB declares FG as TextIntensity, and the wrapper that forwards DUB.FG to the terminal already uses that type. Once those types change, this file no longer compiles against them, so it has to follow.

I'll make a straight substitution rather than add aliases or conversion shims. The old Native scheme means "use the palette colours from the cell directly", and ColorScheme.Color carries that meaning. That happens in three places: the cached background colour getter, where a null options object also takes the palette path; the redraw setup that computes default fore and back colours only for non-Color schemes; and the per-cell loop, which calls options.GB for style under Color and otherwise remaps colours through options.HB. HWB.B becomes TextIntensity.Bold in two places: when cells are written, so that cell.Bold gets set, and in the bold argument passed to options.HB. The explicit DUB.FG implementation and the intensity field both change type. Normal becomes Standard where the selection is clamped to history, where a zero-length click with no unit clears the selection, and where the incremental dirty-rectangle update runs. The interop using directive can then go.

Blinking stays on IWB, because nothing replaces it. I'm not touching it, and `blinkMode != IWB.A` keeps meaning "blinks".

One thing to check is whether the name ColorScheme resolves to the enum inside this class. If the screen class has its own member called ColorScheme, the comparison could bind to the wrong thing. The compiler will point that out, but I want to confirm the meaning stays the same rather than just getting it to build. Another thing still needs a look. TerminalOptions never assigns ColorScheme in its constructor, so the default is whatever the first member of the enum is. If that isn't Color, new options would start rendering through the remapping path, unlike before. I'll look at the enum's member order before relying on the default.

Other code in the namespace that still refers to the old names, such as the parser's SGR handling that sets intensity, will need the same renaming. The remaining files in the change should cover that. I'll search for leftover references to the interop namespace, HWB, TerminalColorScheme and TextSelectionMode.Normal.

Tests should pin down the unchanged behaviour. With ColorScheme.Color, the background colour comes straight from the palette at the cell's index. With another scheme it goes through the HB remapping. Writing text after setting intensity to TextIntensity.Bold produces cells with Bold set, and setting DUB.FG through the wrapper reads back the same value. In Standard mode, a selection clamped to the oldest row resets its X to zero, while Block mode keeps X. A zero-length Standard click with no unit clears any existing selection. Fresh TerminalOptions should also render the way they did before, which is the default-value question above.